Readers send command data to the device without checking it first. A bell schedule with a minute of 75 or a duration of 150 goes out on the wire, and the caller only learns of the problem, if at all, from the device's reply. I want bad command data refused locally with a verify error, before anything reaches the unit. I also want a reader with exceptions turned on to throw when a command fails, with the error attached, and the reader must still work afterwards. Finally, a finger reader and a hand reader should be able to share one network.

Right now LibDoCommand clears the error, grabs the network, builds and sends the frame, then scans the reply. Nothing looks at the command data before it is sent, so an out-of-range bell entry reaches the unit unchecked. The exceptions setting also does nothing on this path, because a failure only comes back as a 0 return and GetError(). I plan to split the work. LibTryCommand runs Verify() on the command data when the relevant global flag is set (fkVerifications for finger commands, verifications for the rest). It turns a caught CEldeniaErrorBase into a stored error, and it returns before touching the network. LibDoCommand stays a thin wrapper that throws when the result is 0 and exceptions are on. Because the throw happens only after LibTryCommand has returned, whatever acquire and release the command does is already finished, and the next command should still go through.

The finger tests have to change as well. An invalid LED operation probably fails verification now, so it never gets a device NAK, and asserting on GetNAKReason no longer holds. I need to check that verifications are on by default, since the tests count on that.

For the hand reader tests, the bell schedule test announces the table first. It then sends min 75 and dur 150 and expects 0 with ELDENIA_ERROR_VERIFY, and the unit's first bell byte should still be 0. After fixing the values, the same send should succeed and store 30, 12, 5, 0x3E. A second test turns exceptions on, fetches an unknown user "9999", and expects a thrown CEldeniaErrorBase with ELDENIA_ERROR_RESPONSE. It then expects CmdGetStatus to succeed. A third test attaches a CEldeniaFingerReader at unit 2 on the shared net and checks the unit count is 2. It then checks both readers answer status, and that Detach brings the count back to 1.